The text printout of what the screen would show says where the ant stands, which way it faces, and whether it is crouched or not steered. It leaves out whether the ant's light is on, how far the zip in its back is open, and where the camera sits relative to the ant. Anyone reading the printout to check a scene cannot see these states, so they should be included.

The ant section today builds a pose string with flags such as "crouched" and "not steered", then prints one "ant:" line with its position, heading and pose. I want to append more pose clauses in the same style. For the light, I check the live Flashlight components for any that is active and enabled with IsOn set. I use Live<Flashlight>() rather than a component on the ant, probably because the light is not necessarily on the ant's own object. That is worth confirming. For the zip, I get the BackZipper on the ant and report only when its zip object is active in the hierarchy, so a hidden zip adds nothing. The scene's zip is built at scale one, so I read the gap's localScale.x as the fraction open and print it as a whole percent.

The camera gets a line of its own after the ant line, and only when Camera.main is not null. It gives the distance from ant.Centre and the elevation in degrees, computed with Atan2 of the vertical offset over the horizontal length. That keeps the result correct straight overhead, where the horizontal length is zero. The file's header comment has to list the light, the zip and the camera. Tests should pin down each clause's wording and rounding, the "its light on" clause, the zip's absence when it is inactive, and the missing camera line when there is no main camera.